Resetting a grid row's height to auto can throw a NullReferenceException when the row header's content presenter template part doesn't exist yet, for example before the template is applied. The reset should still set the row to auto height and quietly skip refreshing or recreating the header's height binding in that case.

When the row height goes back to auto, the code sets Row.Height to GridLength.Auto. It then asks PART_ContentPresenter for its Height binding expression. If one exists it calls UpdateTarget; otherwise it recreates a one-way binding to DataGridRowDefinition.DataGridRowActualHeightProperty through DataGrid.SetBinding. Both branches assume the template part is present. The part is probably still null before OnApplyTemplate runs, or if the template lacks it, so the call to GetBindingExpression fails.

I'll guard both branches. I only fetch the expression when the presenter is non-null, and I only create the binding when the presenter exists. Row.Height is still assigned first, so the reset itself always takes effect. The header binding should then be set up when the template is applied, but that still needs a look. A test should trigger the auto reset on a header with no template applied and expect no exception and an Auto height. It should also check that with a presenter present, a cleared binding is recreated and an existing one is refreshed.